A customisation that plugs into the main window hears nothing when a user opens a quote with Find Quote. It can neither refuse a quote that is about to open nor react once the quote is open and shown in its tab. It also gets no warning when the main window closes the program. Customisations need these moments to validate quotes, prepare their own state, and tidy up on exit. Opening a found quote should consult the customisation, which may veto the open, and should notify it after opening and after display. Closing the main window should notify it first.

The project control's FindQuote currently loads each found quote that is not already open through DataAccess.LoadQuote. If that succeeds, it records the quote as open and hands it to the quote control's AddQuoteTab, and nothing asks the programming points. AddQuoteTab adds the tab and selects it, with no display hook afterwards. The main form has no override of its closing. So a customisation built on AProgrammingPoints never gets BeforeQuoteOpen, AfterQuoteOpen, AfterDisplayQuote or BeforeApplicationClosing from this window.

I'll reach the points through the quote control's ProgrammingPoints. The project control already holds that quote control, so it needs no separate reference. A refusal from BeforeQuoteOpen must skip both AddOpenQuote and the tab. Otherwise a vetoed quote would count as open and block a later retry. AfterQuoteOpen runs before the tab is added. AfterDisplayQuote belongs in AddQuoteTab right after the tab is selected, so every path that shows a quote fires it. Both places have to tolerate a null ProgrammingPoints, because the controls can be built without one. The main form gets an OnFormClosing override that calls BeforeApplicationClosing before the base handler. That form holds its points in m_oProgrammingPoints, and the override calls it without a null check, so I should probably confirm that field can never be null there.

In the UI test I'll build a Form1 with a recording AProgrammingPoints subclass and run Find Quote twice. While the subclass refuses, no quote tab appears. Once it allows, the "Garage" quote opens. After closing the window, the exact call order should read BeforeQuoteOpen, BeforeQuoteOpen, AfterQuoteOpen, AfterDisplayQuote, BeforeApplicationClosing. That pins down that a refusal stops everything after it and that the retry isn't blocked. A lower-level test driving ProjectControl.FindQuote against a stored quote also checks that the loaded customisation's hooks still let the quote reach a tab.